The debug "get all items" option fills the armory with hard-coded item ids: weapons 0 through 63 and armors 0 through 62. These ranges probably do not match the real stuff data, which uses ids such as 106 or 401. The result is bogus armory entries and a save that may not load again. The option should give exactly one of every weapon and armor the stuff actually defines.

Right now `GetAllItems` clears `ArmoryInfo.Weapons` and `ArmoryInfo.Armors`. It then loops `i` from 0 to below 64 for weapons and 0 to below 63 for armors, and hands `i` straight to `WeaponItem.Create` and `ArmorItem.Create` as the stuff id. After that it sends "rebuild_armory" and saves. The loop index is being used as an id. Nothing ties those numbers to the stuff definitions, so any id that has no entry yields an item that probably fails on rebuild or on the next load.

The fix is to walk `StuffManager.Instance.Weapons` and `StuffManager.Instance.Armors` by their own `Count` and create each item from the entry's `StuffId`. That way the list always follows the loaded data, whatever the id scheme is. I could add a guard that skips unknown ids in the old ranges, but that still would not cover stuff with ids outside 0–63. Iterating the manager is simpler and exact. The doc comment needs to describe the new behaviour too. A test should press the debug option, let it save, reload the save through `CharacterData.Manager.TryToLoadData()`, and check that the armor count equals `StuffManager.Instance.Armors.Count`.